When several players share the host's stash, "take all" on the stash can run while one of its items is already being taken by someone else. The same item can then be pulled twice, which can duplicate or lose items. The host should refuse "take all" on the stash while any item in it is being taken. Stashes with no items in transit should work as before.

The shared-stash compatibility code already has a guard for currency. `CheckCurrency` gets the destination container, the source currency holder, the quantity and a pass-through flag. When the stash cannot cover the silver, it returns false and clears the flag, so the original move is skipped. The existing test covers that case and several allowed moves. "Take all" has no equivalent guard, so a take-all on the stash can overlap with an item another player is already taking. I plan to add a `CheckTakeAll` on `SharedStashCompatibility` with the same calling style: it takes the container and a ref bool that gates the original call. It should return false and set the flag to false when any item in a stash container has `IsBeingTaken` set. Keeping the two hooks shaped alike lets them share the test helper pattern and probably the patch plumbing. That is simpler than adding per-item locks somewhere else.

The test should stay in the existing stash test so it reuses the fake `CharacterManager` setup and the `finally` restore. It puts a real `Item` under the stash's transform and in `stash.Items`. With the item idle, take-all returns true with the flag left true. After `item.IsBeingTaken` is set, it returns false with the flag cleared. I'm renaming the test to say it covers both refusals.